Every protocol handler for the SDP carries its own copy of the same lock/unlock boilerplate. Each one fetches either the SDP board or the FPGA from the controller on lock, throws a ProtocolExceptionArgs exception if that fails, and clears the field on unlock. The copies have already drifted in their error text ("IFpga" vs "FPGA"). The lifecycle should live in one place, so that the handlers, starting with the FPGA configuration check, only do their own operation.

Today CsaFpgaCheckHandler derives from ProtocolHandler and has its own Fpga property. Its OnLocked calls Controller.TryGetInterface<IFpga> and throws "Could not get the IFpga object!" when that fails. CreateValidators is empty, and OnUnlocking sets Fpga to null. The write-read FPGA handler repeats this almost word for word but says "FPGA" in its message. The firmware-check handler, the custom-command handler and the SPI base do the same with CsaController.TryGetSdp and an SdpBase. Apart from the error text, only two things differ between the copies: the type fetched and how it is fetched. So I'm putting this in a generic abstract CsaHandlerBase<T> with a single Peripheral property. When T is SdpBase it goes through TryGetSdp, otherwise through TryGetInterface. I'm not adding a separate FPGA base and SDP base, because that would just bring the duplication back in two places.

In this handler, IsConfigured calls Peripheral.fpgaConfigStatus, and the Exceptions usings are no longer needed. One thing changes: the failure message is now built from typeof(T).Name, so it reads "Could not get the IFpga object!" here, while the SDP handlers now say "SdpBase" instead of "SDP". Anything that matches on that text probably needs a look. A test should check three things: a missing IFpga still throws a ProtocolExceptionArgs exception on lock, Peripheral is null after unlock, and the handler's result reflects the value of fpgaConfigStatus.